The "EL" extra-loading section of the occupational acceptance report lists rating-class descriptions from 'RT' loadings on every quotation ('Q') document in the database, not just the one being printed. A report for one policy or application can therefore show loadings that belong to unrelated customers. The section should list only the RT loadings from the quotation record that matches the requested document's keys, such as organisation, branch, product, document number and year. The requested document may be of another type, so the match should ignore its document type. This keeps the printed acceptance accurate.

The extra-load query joins il_doc_header_t to TK_ILL_DOC_LOADING on the full document key, then inner-joins IL_RATING_CLASS_SETUP_T on org and loading code. Its only filters are dh.document_type = 'Q' and loading.LOADING_TYPE = 'RT'. It runs through DB.ExecuteQuery with no parameters. So it never looks at doc.GetWhereParams, which the main query above uses through DB.GetWhereFromParamWithAlias with alias "a". The EL dataset therefore collects loadings from all quotations.

My plan is to reuse the same parameter set and helper for this query with alias "dh", so both queries scope on the same keys. The catch is DOCUMENT_TYPE. The requested document is probably not always the 'Q' record, and passing its type through would clash with the fixed 'Q' filter and return nothing. I'll filter that one parameter out by name and keep the hard-coded 'Q', then pass the same reduced array to ExecuteQuery so the placeholders bind. Building a separate hand-written WHERE clause would duplicate what the helper already does. The helper probably emits conditions that each start with AND. To match that, I'll append the fixed conditions starting with AND and let them extend the last inner join's ON clause. For an inner join this filters the same rows as a WHERE would. I still need to check the helper's exact output prefix and its placeholder names.

There are edge cases. The name match against "DOCUMENT_TYPE" is exact, so if the parameter were named in a different case it would slip through and empty the result. I should check what names GetWhereParams produces. If GetWhereParams is empty, the query falls back to listing every quotation's loadings, as it does today. Keys like ENDORSEMENT_NO or ISSUE_COUNT, if present among the params, now have to equal the quotation's values. That is probably intended, but worth checking against real data.

A test should seed two quotations that both have RT loadings with rating classes, plus a non-Q document that shares the keys of one of them. The report for that document should show only that quotation's class descriptions, and its EL dataset should be empty when the matching quotation has no RT loadings.